The world-building code uses vague local variable names that make it hard to follow. In the props code, two methods each hold the game object being placed or animated in a local called `obj`, which says nothing about what it is. The same kind of naming shows up in nearby world code: `obj`, `tmp`, `n1`, `b1`, `ddd`, `y1`/`y2`. Please rename these locals to say what they hold so the code reads clearly. Nothing else should change: behaviour, the order of operations and the debug log output must all stay exactly as they are.

In `WorldProps`, two methods use a local `GameObject obj`. In the first, `obj` is a pooled prop taken from `pool_.mList.mList[j].pData.mObject`. I use its distance from `center_` to skip props beyond `radius_`, and otherwise to compute `alpha` and start the `PropObject` animation. In the second, `obj` is `pooledObject.mObject`. It is passed to `setTransform` with the next and current discretization points, and it has its `localScale` randomized when the layer's `bScale` is set. In both places the object is a prop, so I'm naming it `prop`. That matches the class's purpose and reads better next to `script` and `pooledObject`. I considered `go`, which I'm using in `World` for the instantiated world piece. Here `prop` says more, because every object in this class is a prop.

This is only a rename, so the risk is missing a use and breaking compilation. There are no semantic edge cases. I need to keep the existing comments intact: the one about a zero `radius_` giving 0/0 and the one about argument order to `setTransform`. I also need to check that `prop` doesn't shadow a field or parameter with that name in either method. From what I can see it doesn't, but the compiler will confirm.

The same cleanup applies to the sibling files. In `WorldSpecials`, `tmp` becomes `angle` and `n1`/`b1` become `delta_y`/`enable_roof`. The log string literal stays the same, so the debug output is unchanged. In `WorldEditor`, `ddd` becomes `distance`, and `y1`/`y2` become `index_start`/`index_end`, with the explanatory comments updated to use the new names. There's no new behaviour to test. The check is that the project compiles and that prop placement, animation and checkpoint roof toggling behave exactly as before. Ideally a quick generated world, compared against a fixed seed, looks the same.